The Modbus request-type enum members are referenced under inconsistent names across the RKEYMBUS and ZKEYMBUS controls, for example HOLDING, Holding, HOLDING_REGISTERS, MODBUS_REG_HDWR_HOLDING and REGISTER. The codebase should use one consistent set of names everywhere, so that all of it compiles and stays readable.

In this RKEYMBUS editor handler, when the gateway address box loses focus, the code asks `VM.IsGatewayAddressAvailable` whether the typed address is free among holding registers. If it is not, the code replaces the text with `VM.GetNewAvailableGatewayAddress`. Both calls pass `TARGET_MODBUS_REQUEST_TYPE.HOLDING`. Elsewhere the same enum is written as `Holding`, `HOLDING_REGISTERS`, `READ_HOLDING_REGISTERS`, `MODBUS_REG_HDWR_HOLDING` or `REGISTER`. Only one of those spellings can match the enum, so call sites disagree, and some probably fail to build.

I'm settling on the singular forms `HOLDING_REGISTER`, `INPUT_REGISTER`, `COIL` and `DISCRETE_INPUT` in both namespaces, including the default parameters on the view model methods. Adding aliases would only hide the inconsistency. This spot needs `HOLDING_REGISTER` in both calls so the check and the replacement stay on the same register type. The RKEYMBUS `IsGatewayAddressAvailable` default is `INPUT_REGISTER`, so passing the type explicitly here matters. Every other reference, including the enum definitions, still needs a look. A build plus a test that a duplicate holding address gets replaced would pin this down.